On the daily transaction report screen, the Print, Export Pdf and Export Excel buttons at the bottom look cramped: their bold labels with emoji icons don't sit comfortably in the height they have. The button and title text colours also follow the Windows theme, so Print, Export Pdf and the heading can render differently from Export Excel, which is already fixed black. Separately, the transaction grid runs off the right edge of the screen when the form is widened. The buttons and heading should look consistent, and the grid should stay on screen.

In this designer file the bottom buttons btnPrint, btrnExportPdf and btnExportExcel all sit at y = 855 and are 29 pixels tall. They use bold 9-point Segoe UI with an emoji prefix such as "🖨 Print" or "📊Export Excel". Emoji glyphs tend to be taller than plain text, so 29 pixels probably clips them or leaves them looking squeezed. I am making all three buttons 34 pixels tall and leaving their widths and locations alone. That way they stay aligned and just grow downward. I still need to check that nothing sits directly below y = 855 that the extra 5 pixels would overlap.

The colour problem comes from btnPrint, btrnExportPdf and label1 using SystemColors.ActiveCaptionText, while btnExportExcel already uses Color.Black. ActiveCaptionText changes with the user's theme, and the buttons have a fixed white BackColor, so the text could become hard to read. Setting all of them to Color.Black makes them consistent and keeps the contrast against the white background. I am not reworking the form's theme to fix this, because a fixed colour is enough.

The grid overflow lives in the code-behind. dgvDailyTransaction is sized to ClientSize.Width minus Px(40) and anchored Top, Left and Right. BaseForm's layout probably already widens the grid along with the form, so the Right anchor adds a second widening on top of it and pushes the grid past the screen. I'm dropping the Right anchor rather than removing the BaseForm resize logic, since other forms likely depend on that logic. I'll add a comment so nobody puts the anchor back. To check it, I'll maximise and resize the form and confirm the grid's right edge stays about 20 scaled pixels inside the client area. I'll also check that the button labels render fully at the new height.